The hot-key properties in the GlobalParams settings cache their values in backing fields called hotKeySlot01 to hotKeySlot14. The numbers do not say which property owns which field, so a property can easily read or write the wrong cache. Each backing field should be named after the property and config key it serves. The (string) casts on the stored JSON reads should also go if they are redundant. Behaviour must not change: the same config keys, the same defaults and commands, the same lazy caching, and defaults are still not written back to config.

Each hot-key property works the same way. The setter stores the value in a field and writes its JSON under a fixed config key such as "KeyLockPort" or "KeysReceiveMoeny". On first access, the getter reads that key with GetConfigValue, casts the result to string, deserializes it with ObjectHelper.GetObject, and caches the object. When nothing usable comes back, it builds an M_HotKey default, such as Alt+F7 with FavourChannelGet or Alt+Q with ReceiveMoney and CommandParam "Prev", and caches that without saving it. In the other file, KeyOpenSet and KeyDetailPort follow a different pattern. They reread from config on every get and store through SetValueByKey, but they also keep their value in numbered fields, hotKeySlot13 and hotKeySlot14.

The problem is readability, not behaviour. A name like hotKeySlot07 gives no hint that it belongs to KeyNumberOne. Every check of a getter or setter therefore means matching numbers by hand. If a property is added or reordered, a slot can quietly end up shared, and two properties would then hand back each other's cached hot key. I am naming each field after its config key with an underscore prefix: _keyLockPort, _keyNumberOne, _keyOpenSet, and so on. The config key strings stay exactly as they are, misspellings like "Moeny" included. Existing config files depend on those strings. The field names follow the same spelling so the match is obvious at a glance.

I am not restructuring the class, for example into one generic lazy-load helper or a dictionary keyed by config name, even though the repetition invites it. That would change how caching and defaults behave, and the two patterns here already differ: cached lazy reads in one file, reread on every get in the other. A pure rename keeps the risk close to zero. I am also dropping the (string) cast before GetObject. The key is read with string.Empty as the default, so GetConfigValue probably already returns a string. I still need to confirm its signature and the parameter type of GetObject, so the call binds the same way without the cast.

The one real trap is the pair _keysReceiveMoeny and _keyReceiveMoeny. They differ by a single letter and back two different properties, one defaulting to Alt+F7 and the other to Alt+S with ScanValue. I have to check that each getter and setter touches only its own field. I also need to confirm that KeyJiaojieban and KeyHideShowKeyBoard still build defaults with no Command, and that KeyNumberOne and KeyNumberTwo keep their "Prev" and "Next" parameters.

The field declarations are probably in another part of the class, and they have to be renamed to match. I also need to search the project for any other code that still refers to the hotKeySlot names. If the two halves disagree, the compiler should flag it, since an undeclared name will not build. Still, I want no leftover numbered fields that are declared but no longer used.

A test should pin down each property's default key, Command and CommandParam when its config entry is empty. It should also confirm that the default is not written to config. Setting a property should persist its JSON under the unchanged key, and reading it back afterwards should return the same object. Most importantly, setting KeysReceiveMoeny must not change what KeyReceiveMoeny returns, and the same should hold for every other pair of properties.